The DUCS-grouped charge statement has two problems. When several rubric lines with the same DUCS code and base are merged, or merged later by global rate, only the first line's employees are kept. The headcount shown on the merged line is too low. A rubric with no DUCS code also makes the sorting and merging throw instead of printing. Merged lines should report every distinct employee that contributed to them, counted once each. Lines without a DUCS code should be handled normally, grouped together ahead of the coded ones.

Each line being merged is an EtatChargeLigneEdition, and each keeps its own set of employees in _listSalarie. That set is a Hashtable keyed by the SalariePoste InstanceId, with null values. CumulRubriquesDucsBase walks a list sorted by CodeDUCS then Base. It folds each run of equal keys into the first item of the run by adding rates and amounts, and throws the other items away. CumulRubriquesDucsTaux does the same after sorting by CodeDUCS then TauxGlobal, adding bases and amounts. Neither pass touches _listSalarie, so the kept row has only its own employees. The doc comment on the base pass says this openly: their employee sets are not merged. Whatever reads the employee count from the kept row therefore undercounts.

The fix is to merge the discarded item's employee keys into the kept row in both passes, next to the amount sums. _listSalarie is private to EtatChargeLigneEdition, so I want a small method on that class that takes another instance and adds its keys. A private field of the same type is reachable from another instance in C#, so no accessor is needed. I could push each key through the existing add methods, but those take an IBulletinRubrique and read the id from Bulletin.SalariePoste. Items that were dropped keep no bulletin reference to replay, so copying keys directly is the honest route. The Contains check matters for two reasons. Hashtable.Add throws on a duplicate key, and the same employee very often shows up on both rows being merged. The set semantics also give a distinct count, which is what a headcount should be.

The second problem is CodeDUCS.CompareTo, called on an instance in both comparers and both merge loops. A null code on x, or on the running ligneDucs, throws a NullReferenceException. There is also an asymmetry: a null on the argument side just compares as less. I'll switch all four sites to the static String.Compare. It treats two nulls as equal and a null as less than any string, so uncoded lines sort first and merge among themselves. The comparers and the merge loops must use the same function. Otherwise the "adjacent equal keys" assumption breaks and runs get split or merged wrongly. String.Compare(string, string) is culture-sensitive, like the instance CompareTo it replaces, so ordering of non-null codes should stay as before.

Order of the passes matters for the employee sets. In the rate pass, ligneDucs may already be a row that absorbed others in the base pass. Its set already holds that union, so adding the next item's set gives the full union across both passes, which is what I want. Mutating in place is fine, because the dropped items are not used afterwards in these methods. I'll still check whether callers keep references to the original list items and read their counts separately.

Both doc comments need updating. The base pass comment should say the kept row now takes the other items' employee sets. The rate pass comment should mention the same, and the old line about null CodeDUCS throwing should go.

Tests should cover a few cases. Two lines with the same code and base but different employees should give one row with both employees. Two lines sharing an employee should count that employee once. Rows merged in the base pass and then in the rate pass should carry the union from both. Lines with a null CodeDUCS should sort ahead of coded lines, merge with each other when base or rate match, and not throw. A run mixing null and non-null codes should keep them apart.